The match records saved at the end of a session don't say what the player was wearing. Headgear, torso, pants, shoes, bat, skin and package character are left empty, so the analytics can't relate outfit choices to results. Per-ball records also come through without their delivery type. Each finished match record should carry the equipped outfit, and each ball should be recorded once with its delivery filled in.

FillMatchData puts the session's totals on the match record: lives used, time spent since m_fSessionStartTime, and the game mode taken from m_stateEvent, followed by the challenge-mode switch. It never touches the outfit fields. The equipped IDs already live on the store, reachable through CGameManager.GetInstance<CStoreManager>().Store as EquipHeadGearID, EquipTorsoID, EquipLegID, EquipShoeID, EquipBatGearID, EquipSkinID and EquipPackagesID. I'll read them there when the record is filled, so the record reflects what is equipped at match end. Keeping a separate copy from match start would be redundant, because the outfit can't change mid-match. The mapping isn't one-to-one by name: EquipLegID goes to Pant and EquipShoeID goes to Shoes, so I have to be careful with it.

For the balls, RecordBallData's comment claims the ball FSM opens the per-ball record when it sets the delivery. That call never takes effect, because the FSM's AnalyticsManager is null, so the delivery never reaches the record. The record should get its delivery in RecordBallData itself. Wiring the FSM's manager might look like the natural fix, but it risks a second entry per ball. Setting it at the one place that already closes the record keeps it to one entry per ball. The comment needs rewriting to say this.

Tests should check that every per-ball entry's Type is "Normal" in the seeded two-ball match. They should also check that the saved record's seven outfit IDs match the default equipment, in the order headgear, torso, pant, shoes, bat, skin, package.